The waiter classes' Dispose methods declare a throwaway `byte _` local just to receive the values from `TryRemove`. The disconnect handler also keeps its reason text in a string named `ex`, which reads like an exception. Both confuse readers. Clean these up across all the waiters without changing behaviour or message text.

Each Dispose declares `byte _;` and then passes `out _` to `TryRemove` on `onOrderProgressDelegates` and, in some classes, `onOrderUpdateDelegates`. Because a local named `_` exists, those arguments are not discards. They write into that variable, which suggests the removed value matters when it never does. Dropping the declaration turns each `out _` into a real discard, and the type is inferred from the dictionary's value type. I make the same change in every waiter class that repeats the pattern, so they stay consistent. In the disconnect handler, `ex` holds a string like " by reset", not an exception, so I rename it `reason`. The format and the text "disconnected{1}" stay as they are.

Before removing the local, I still need to check that nothing else in those methods uses `_` as a real variable. A test should confirm that Dispose still unhooks the handlers, that calling it twice stays harmless, and that a disconnect carrying an exception message "reset" still produces "...: disconnected by reset".